DeepCopyByReflect does not handle object graphs that share or cycle references. Two objects that point at each other recurse forever. Arrays are not copied element by element, and static fields get touched during a copy. The copy should keep the source's graph shape and leave type-level state alone.

Right now DeepCopyByReflect creates a new instance through Activator.CreateInstance. It walks every field, both instance and static, and recurses with no record of what it has already visited. A role whose player points back at it therefore recurses without end. An object referenced twice comes out as two separate copies. An array has no public parameterless constructor, so it fails in CreateInstance. As a nested field, that failure is swallowed and the field is left at its default. Static fields are part of the enumeration too, so a copy also writes to them. That is wrong, because they belong to the type.

My plan is to thread a dictionary keyed by reference identity through the recursion. I register each new object in it before descending, which ends cycles and keeps shared references shared. Arrays I clone first, then deep-copy the non-null elements of one-dimensional arrays. I also drop the Static binding flag. The test builds a mutual Player/Role cycle that is held in a list, an array and a static field. It checks three things: the static field still points at the original, the cycle closes on the copy, and the array element is the same instance as the list entry.